On the relic war page, the details button does nothing useful. When the participants' update it waits for arrives, the page reopens the relic war page itself, and the relic details page never appears. Players should see the details page open over the war page, as the button promises.

UIRelicWarPage handles the participants' update in OnInfomation. It currently calls OpenOverlapPage with PAGE_ID_RELIC_START, which is the id of the war page itself. So it overlaps another copy of itself instead of the details page, and UIRelicsInformationPage is never reached. The cause is just the wrong page id. The fix is to pass PAGE_ID_RELIC_INFORMATION. Rewiring how the button triggers the request isn't needed, because the event flow already works and only the target is wrong. I still need to check that nothing else relied on the war page reopening itself there.

For a test in AfterLoginTests, I open PAGE_ID_RELIC_START with OpenPageWithRet and play until it shows. Then I dispatch a CoreEvent for EventID.UPDATE_ALLIANCE_WAR_PARTICIPANT with no payload. The test should pin down that UIManager.Instance.CurrentPage becomes a UIRelicsInformationPage that is shown. With the old id, that check would fail.